The network player-data class no longer compiles against the newer XNA framework, where colour types live in a different namespace, and it still sends lobby player data under an old packet-type name. It should build again and send under the renamed lobby packet type.

This file imports Microsoft.Xna.Framework.Graphics, probably only for Color. In the newer XNA, Color lives in Microsoft.Xna.Framework, so I swap the using rather than qualify each use. Other screens make the same move, for example the Clear call that now uses Microsoft.Xna.Framework.Color.Black. I still need to confirm that nothing else in this file needs the Graphics namespace.

SendData builds its writer with GetPacketWriter((byte)PacketType.PlayerInformation), casting the enum to byte. The PacketType enum is being regrouped by purpose: lobby messages get a NetLobby prefix (like NetLobbyChangeColor), and file messages become FileTransfer*. Elsewhere, call sites now pass a byte cast as well. Here I only rename the value to the lobby one, because the cast is already in place.

The receiving side must switch on the same renamed value, or player data will be silently dropped, so that handler needs a look. Only the branch where reciever is not null appears in this method. A test should send player data from host to client and check that it arrives under the matching lobby type and is read back intact.